The handler that reacts to invalid values in the transfers grid keeps the data-column position in a local variable called `var`. In C#, `var` is a contextual keyword, so reading lines like `Rows[fila][var]` or `Columns[var]` makes a reader stop and work out whether it is a type declaration or a name. This slows reviews of a routine that already has several subtle steps. I want the local renamed to something that plainly says it is the data-column index. What the handler does and the error messages it collects should stay exactly as they are.

Today the handler computes `col - 1` into a local named `var`, because the grid's combo column is one position after its DataTable column. It reads the old cell value, writes 2 into the cell, and when the data column is 2 (DestFondos) it switches on the old value, refills the combo with `llenarCboDestFondos`, and writes `tipo` into both the row and the column's DefaultValue. It then adds a message to `listaErrores`. For any other column it adds a message using the column's existing DefaultValue. The local is used for every one of these lookups and writes. Naming it `var` compiles, since the word is only contextual, but it looks like a half-written declaration every place it appears.

I am renaming it to `index`. I considered a longer name such as `dataColumnIndex`, but the comment below the assignment already explains the col − 1 offset, and a short name keeps the long `listaErrores.Add` concatenations readable. This is a rename only. The switch, the `tipo`/`tipoant`/`tiponuevo` handling, the overwrite with 2, the try/catch and the `return` stay as they are. The `Convert.ToInt16(valor)` switch and the `fila + 1` numbering in the messages stay as they are as well.

Every use has to change together: the row read, the overwrite, the `== 2` comparison, the write of `tipo`, both `Columns[...].ColumnName` lookups, and both `DefaultValue` accesses. If I miss one, the build fails, because no `var` symbol would exist anymore. So the compiler catches any leftover. I still need to check that no other local or field called `index` is in scope in this method, or the new name would shadow it. There is no behaviour to test anew. A quick check is that a bad value in the DestFondos column and a bad value in some other column each still produce the same `listaErrores` text and the same cell and default changes as before.